In the two paged list handlers for the marriage exam records, the local variable named strWhere does not hold a WHERE clause. It holds the FROM source, meaning the base table plus any join. The real filter is built separately in sbWhere. Anyone reading or changing these queries can easily put a filter condition into the wrong string, or misread what gets passed to JGetDataSet. The local should be renamed so its name matches what it holds. The SQL produced must stay exactly the same.

Both handlers build a paged query the same way. They set a select-column string in `sql`, build filter conditions in `sbWhere`, and call `JImportData.JGetDataSet("jbzl.daid", strWhere, sql, rowStart, rowEnd, sortName, sortOrder, sbWhere.ToString())`. In the first handler, `strWhere` is set to the `sj_hjyy_jbzl jbzl` table left-joined to `sj_hjyy_zysfdj sfdj` on `daid` with `zt=0`. In the second it is just `sj_hjyy_jbzl jbzl`. So the second argument is clearly the table source, and the WHERE text arrives through the last argument.

The problem is only the name. Two variables both appear to be "where" strings, and only one of them is. Someone adding a condition could append it to `strWhere` and break the FROM clause. Someone reading the call could also assume the parameters are in the wrong order. `sql` is a poor name too, since it holds only the column list. But the confusing pair is `strWhere` and `sbWhere`, so I limit the change to that one local.

I'll call it `tables`. It describes a FROM source that may contain a join, and it is short. I'm not changing the signature or the argument order of `JGetDataSet`. That helper is probably shared by many pages, and renaming its parameters is a separate job that needs a look at its own definition. I'm also not merging the two handlers, even though their paging setup is nearly identical. Keeping the change to a rename means the generated SQL is character-for-character the same.

Within each handler the old name appears three times: the declaration with `string.Empty`, the assignment, and the argument in the call. I have to catch all three in both places. If I miss one, the build fails. The rename has to happen in both handlers, which each declare their own local, so there is no clash with other variables. I should still check that nothing else in those method scopes is already called `tables`. Other handlers in the file that use the same pattern with `strWhere` are worth a look, but I'll only touch these two here.

Nothing about edge cases changes. The doubled single quotes in the column list (`''已登记''`, `''''`) show the fragments are embedded inside dynamic SQL downstream, and I'm leaving those strings alone. The trailing spaces in the table strings stay too, because the helper probably concatenates fragments and relies on them.

For verification, the check is a before/after comparison. For the same request parameters (page, rows, sort, and whatever filters feed `sbWhere`), each handler should pass identical arguments to `JGetDataSet` and return the same JSON grid from `DataSetToDataGrid`. If a test can capture the arguments passed to the data helper, it should assert that the second argument equals the expected table or join text exactly, so any future mix-up between the table source and the filter gets caught.